The GalaxyService tests build their SQLite statements by gluing values straight into the SQL text. Strings need hand-written quotes, as in 'Blocked', and every id, type and count is concatenated with the surrounding clause. This is fragile: a value with a quote in it, or a forgotten quote, breaks the statement, and the calls are hard to read. The test database helpers should take values separately from the SQL text and bind them, and every test in this class should pass its values that way, not splice them in.

Today the test class talks to the service's SQLite database through three shared helpers, Rows, Scalar and Execute, and each takes only a SQL string. So every caller in this class formats its own values. Insert takes a columns string and a values string and splices both into an insert statement. Request builds that values string by concatenating "1, 1, " with the numbers. Sync appends the id to a where clause. The test that inserts Input rows writes the names with literal single quotes, such as 'Armed'. The log-watching lambdas splice last and type into their select text.

The real problem sits in the helpers. Nothing lets a caller hand over a value apart from the SQL, so concatenation is the only option. That works for the integers in use now, but the string literals depend on the quoting being right. It also mixes data with statement structure, which makes the calls hard to read and easy to get wrong. I want the helpers to bind values to '?' markers, in order. Rows gets a params object[] and adds a SqliteParameter carrying each value to the adapter's SelectCommand before Fill. Scalar and Execute forward their params to Rows. Because the array is params, existing callers with no values keep compiling. The marker-order rule belongs in a doc comment on Rows.

In this class, Insert changes from a values string to params object[] values. It generates one "?" per value, joined with ", ", and passes the values through to Execute. The max(ID) lookup stays as is. That query has no user values, only the table name, which comes from the test itself and can't be bound anyway. Column lists stay as text for the same reason. Request then passes its seven values as separate arguments. The Input inserts pass plain strings, with no embedded quotes. The Alarm inserts pass the two long ids instead of joining them with a comma. Sync, the delete of the refused row, and both LOG_TEMP queries switch to markers.

I considered keeping Insert's string signature and escaping inside it, but that leaves the quoting problem where it is. I also considered named parameters. They would mean inventing names for every value, while positional markers fit params arrays directly and keep call sites short. Positional binding does make order matter. The number of values must match the number of columns in the list, and the order must match too, so I need to check each call carefully, Request's in particular.

There are a few edge cases. secObjID defaults to 0 and is still passed explicitly, so that is fine. The values box to int, long or string, and SqliteParameter should infer the type from Value. SQLite also stores integers the same way whatever their width, so reads like Sync(refused)["Dirty"] compared with 1L should still come back as long. I should still confirm that once. Calling Insert with zero values would produce an empty values list and fail, but no caller does that. The max(ID) cast to long still relies on rows existing after the insert, and nothing about that changes.

The tests themselves verify this work, since they assert on the same rows as before. Every existing test in the class should pass unchanged in behaviour, including the Input/Alarm one whose names used to need quotes. The Input inserts are the case to watch: a missed or extra value there would show up as a binding error or a wrong row, so that test has to run green. Other test classes that call Rows, Scalar or Execute with a single string still compile because of params. They probably deserve the same cleanup later, but they need a look first.